The Diagnostics log viewer form no longer builds. Its folder picker's designer code sets the dialog type to an enum member name that the shared browse button-edit control does not define. The form should compile again and still let the user pick a log folder.

In the designer code of this form under Obtaza.Diagnostics.v2.Forms, buttonEdit1 is a browse button-edit from Obtaza.Windows.Forms.v2.Controls. The surrounding settings, the Desktop root folder and the new-folder button, make clear it is meant to pick a folder. Its DialogType is assigned BrowseButtonEditTypeEnum.Folder. The enum names its folder mode BrowseFolder, so that assignment fails to compile, and the diagnostics forms with it. The fix is to change the designer line to BrowseFolder, which keeps the meaning the same. Renaming the enum member back instead would ripple into the control library and any other callers, and Folder would probably be ambiguous beside the file modes anyway.

The other properties on buttonEdit1 stay as they are, including the "All Files" filter, which probably does not apply in folder mode. I should search other designer files for the old member name. A test should confirm that the log viewer form builds and opens on a folder. The new LogViewerTests covers this by listing files through LogFileServices and opening the viewer.